The shared formatting and unit vocabulary used by the sensor plugins has been renamed and consolidated, and the SELTETOR plugin (like several others) still refers to the old names: size-style number formats such as Double2 and Double6, the older MicroMeterPerMeter unit spelling, and the old title-source value. The plugin has to be brought in line with the new names so it builds and reads consistently with the rest of the codebase. How the plugin displays data must not change: process values keep two decimals, offsets and sensitivities keep six, and all limits stay the same.

The SELTETOR plugin describes its parameters and signals with the shared NumberFormat, Unit and TitleSource values. Today it uses NumberFormat.Double2 for ProcessValueNumberFormat, Double6 for the factory and customer transducer offsets and nominal sensitivities, and plain NumberFormat.Double for the display-control numeric signals. It uses Unit.MicroMeterPerMeter both in the MDC descriptor for the input signal state and in the device state with code 1423. In the MDC source descriptions, every state uses TitleSource.Parameter. The shared vocabulary now uses different names, so all of these references have to move with it.

The naming is now based on decimals instead of storage types. Double2 becomes TwoDecimal, Double6 becomes SixDecimal, and unqualified Double becomes FixedDecimal. The unit is spelled MicrometerPerMeter, and the title source that the MDC descriptions used becomes TitleSource.StateFlag. Other plugins change in the same way: DFON moves from Double5 to FiveDecimal and from degC to Celsius, Pxxx moves from F2 to TwoDecimal and from MILLIAMPERE to Milliampere, and PP20x folds Signed32 and Unsigned16 into Integer. I will map each old name to the new one that means the same thing. I will not pick a new format for any parameter, because the comments here ("shown with six decimals") describe behaviour that has to stay the same.

The only edits I am making are symbol renames. Limits stay as they are: InputSignalMinRange and InputSignalMaxRange for the offsets, -3..3 for the sensitivities, and the 100d/0d and maximum: 100D bounds. HundredThousandthScaleFactor stays, as do the scale factors of 1D and the Unit.Pascal on the display-control signals. The constant SignalIdMicroMeterPerMeter keeps its name. It is a signal identifier, not the unit enum, and renaming it would be churn that could touch whatever matches on that id. The device state codes also stay the same, including 1423 and 1425.

Two places need a closer look. First, I need to confirm that TitleSource.StateFlag really behaves like the old Parameter value, meaning the title still comes from the MDC source state. If it does not, every MDC description would get a different title, and I should check how the shared title resolution treats it. Second, FixedDecimal replaces bare Double, so I should check how many decimals it renders. If it differs from the old default, the display-control values would look different even though the source only swaps a name. In the other plugins, some renames are not one-to-one. Signed32 and Unsigned16 both become Integer, and the PP20x comment still says negative values are allowed by Signed32, which now looks stale and probably deserves an update. PFMH's damping changes from Unit.Time to Unit.None, which is worth confirming with whoever owns that plugin. In this file, every rename I use looks like a direct equivalent.

Other plugins that still use the old names will stop compiling once the shared names change, so the sweep has to cover every reference across the plugin projects, not just this one. Searching for the old identifiers (Double2, Double5, Double6, F2, degC, MILLIAMPERE, BlankString, TitleSource.Parameter and the others) should find what is left.

Tests should pin down behaviour rather than spelling. Formatting a sample process value should still give two decimals, and an offset or sensitivity should still give six. Device state 1423 should resolve to the micrometer-per-meter unit and 1425 to millivolt per volt. The offset and sensitivity limits should be exactly as before. The MDC descriptions should produce the same titles for each MdcSourceParameter state. A snapshot of the rendered parameter and signal metadata from before and after the rename would catch any silent drift.